In AdManager, the field that records when the last interstitial was shown is named as if it held an elapsed duration. It actually holds a timestamp taken from Time.realtimeSinceStartup, so the throttle check reads wrong. Rename it so its name matches what it stores and anyone can follow the ad-spacing logic. Behaviour stays unchanged.

Right now timeSinceLastInterstitial is set to Time.realtimeSinceStartup in both show paths, ShowGoogleMobileInterstitialAd's body and ShowAdbuddizInterstitialAd. ShowInterstitial then only proceeds when the current realtimeSinceStartup is greater than that value plus timeBetweenAds. So the field is a point in time, not a span. Its name makes the condition read like "elapsed + gap", which looks like a bug even though the arithmetic is correct. I'm renaming it to lastInterstitialTime so the comparison reads naturally: now is past the last show time plus the gap. I could instead keep the name and store a real elapsed value, but that would mean updating it every frame or recomputing it at each check, which adds logic for no gain.

Since the field is private, the change should stay inside this class. I'll update the declaration, the check in ShowInterstitial and both assignments. The default of zero keeps its meaning, so the first ad is still allowed once timeBetweenAds has passed since startup. No test is needed beyond confirming the build and that ads stay spaced as before.